The client project's source files still pull in namespaces from libraries we no longer want to depend on: several FJ.Core modules, silverPDF, zxing/ZxingSl5, keyboard and font helpers, and assorted service namespaces. This keeps those references tied to the build. Every file should import only what it actually uses, so those assemblies can go.

This file opens with a long list of using directives. Several of them, namely ValriLia.ClientFonts.QuarafenFonts, silverPDF, FJ.Core.Controls, FJ.Core.Model, Security, ValriLia.Keyboard and ZxingSl5, probably have no type referenced in this file anymore. As long as they remain, the project needs those assemblies or namespaces to resolve, and that blocks dropping the references. I am removing only those directives. The remaining ones, like ImageTools, QuarafenNative.Utility and ValriLia.GB2312, stay as they are.

The same cleanup runs across the other MainPage partials and helpers. Where PDF code used PdfSharp-specific calls such as new XGraphicsPath(geometry) and XColor.FromArgb(color, alpha), those calls become ToXGraphicsPath() and ToXColor(...) extension calls, probably supplied through FJ.Common.PdfSharpExtend. In this file no call sites need touching. I still need to confirm nothing here quietly depends on extension methods from a removed namespace. The test is simple: the project must still compile, and the PDF export should render fills and clips the same as before.